The economy job tests have no coverage of the shop. Nothing checks that it lists the right products and payouts, or that only a purchase that was actually paid credits the player and reports a receipt to the game server. A declined one must credit nothing, send nothing, and tell the player they were not billed. Separately, booting in these tests can return before the game context exists. The IPO card test also compares the per-second text too narrowly and carries a confusing self-referential assertion in its upgrade loop. I want these tests to be reliable and meaningful.

Today `Boot()` builds the scene and waits up to 5 seconds for `BootStrap.Complete`, then returns `Game.Me`. Tests that go on to open modals or touch the main context assume `Game.Context` is already set. That is probably not guaranteed the moment bootstrap reports complete, especially once a boot talks to a local game server. So I will make the wait condition `BootStrap.Complete && Game.Context != null` and give it 20 seconds. The tests that do not need networking should still finish quickly, because `Scene.Run` returns as soon as the condition holds.

In the IPO card test, the upgrade loop starts with an `Assert.NotEqual` that compares `before` against a ternary built from the upgrade dispatcher's `type` and `before` itself. It is hard to read, and it does not clearly state any property of the card, so I am dropping it. The loop still asserts what matters: the upgrade id changes after `tapUpgrade()` and `upgrade_count` follows `i`. I also want the `dps_text` check to compare against whatever the data source actually holds, so I read it with `getObject` rather than `getString`. That way the assertion does not depend on the string conversion. It probably means the card stores that field as an object, which I should confirm.

The main addition is a shop test. It starts a `GameServer` and clears `UNITY_INTERNET`, and it points `UNITY_HOSTS` at the server for both hosts the client uses. Then it boots and sets up two live games and one IPO. The shop prefab's tray does not come with a layout grid or a `ChickletShop` on its card in this environment. So before calling `ModalShop.Make()`, the test attaches a `VerticalLayoutGroup` grid and adds `ChickletShop` to the tray's default chicklet. From each card's `TieInDispatcher.lastDataSource` I can read the payouts. The cash card pays two hours of the games' profit, the diamond card pays 50, and the third card pays two hours of the IPO's income. I also pin the cash card's description and its no-sale payout, which is half the sale payout.

Then I test both purchase paths through the cards' `buy` actions. The first path is the unpaid one. The cash amount must stay at 130, the player must see "You were not billed.\n\nPaymentDeclined.", and the server must receive no `IAPProcess` command. The second path is paid. The test arranges for the next purchase to succeed and buys the diamond card. Diamonds must go to 75, and an `IAPProcess` request must reach the server with a valid signature and `typeId` of 2. The player must see the thank-you message, and no "Processing..." message may remain. `PlayerLoop.LastError` must stay null.

Cleanup matters here. The paid-purchase arrangement is static state, so the `finally` block resets it. The same block clears `UNITY_HOSTS` and stops the server. Without that, later tests would inherit a paid purchase or a redirected host. The server request is asynchronous, so I wait for it with `Scene.Run` for up to 10 seconds rather than a fixed step. The unpaid case uses a short `Step` before checking that nothing arrived.

The other job test classes, for the studio, the tutorials and the framework, are gaining coverage at the same time. The shop test depends on the shop, purchasing and server pieces that other parts of the project provide. I still need to check that `GameServer.Request` exposes `Command`, `SignatureOk` and `Fields` as the test expects.